While the player character digs, the dig-ending logic is started again on every animation update for as long as the dig lasts. That piles up overlapping endings. A single dig should end exactly once, however many frames the "Dig" animation shows, so digs last the intended time and clean up once.

Right now the animation update calls SetAnimation("Dig") and StartCoroutine(endDig()) on every pass while IsDigging is true. endDig waits some seconds, stops the ParticleSystem on its object and clears IsDigging. Because nothing stops a new coroutine from starting each frame, dozens may be pending at once. Each one probably also handles its own dig particles. Stragglers from an earlier dig can then clear IsDigging partway through the next dig.

I will add a private _endingDig flag. It is set right before the coroutine starts, and endDig clears it in the same place it clears IsDigging. A stored Coroutine handle with StopCoroutine would also work, but a bool is the smallest change and fits the other state flags in this class. One edge case still needs a look: if the object is disabled while endDig is waiting, the flag would stay set. A test should dig once, run many frames, and check that IsDigging clears once after the wait. It should also check that a second dig started right after the first runs its full length.